The Office 365 transaction cannot serve three service routes: syncing a single organization's resources, importing tenant resources or only the licence SKUs, and sending renewal notices for several day offsets in one call. The routes need entry points on the transaction, and they need them to reuse the existing sync, import and notification logic.

The transaction already has ImportOffice365Resources, which ignores hostUrl and runOnlySKUSync and calls SyncOffice365Resources(0, logging). It also has SendSubscriptionRenewalNotifications(hostId, renewDays), which always reports "0 notification(s) sent". The interface is gaining Office365SyncOrganizationResources, AzureOfficeTenantsResources and SendSubscriptionNotifications for services/office365-sync-resources, office365-import-resources and office365-notifications. Each should be a thin delegation rather than new sync code. The organization sync passes orgId through as the third argument of SyncOffice365Resources, and I still need to confirm that overload exists. The tenants import forwards to ImportOffice365Resources with an empty hostUrl.

For the notifications, I loop over the offsets, call the single-offset method with host 0, and join the messages with "; ". An empty list gives an empty message, and a null list would throw, so that needs a look. Tests should pin down the joined message for two offsets and check that orgId reaches the sync.